The game table system's handlers for game end and for this player's action-description updates are registered with the model's default callback behaviour. The game activity UI already registers its action-update handler differently. Both places should register these events the same way, so the table reliably reacts to them.

In the game table system's setup, I register OnReceiveMessage, OnGameEnded, OnActionsUpdated (keyed by PlayerDataStorage.PlayerId plus ActionDescriptionCallbackKey), OnElementMoved and OnPlayerTimerStarted on GameLogicSelector.Model using the two-argument AddCallback, which falls back to whatever the third parameter defaults to. The game activity already passes false explicitly for the same action-description key. That suggests the default probably does not suit events like game end and action updates. I should confirm in the model what the flag controls before relying on that.

I am only passing false for OnGameEnded and OnActionsUpdated. Message, element-moved and timer callbacks keep the default, because I have no reason to change them. The game activity's SetupCallbacks should get the same treatment for GameEnded, PlayerFinishedGame, room join and exit, finished-player leave and TableSetupFinished, and then RemoveCallbacks needs checking so it still unregisters correctly. A test should register the system, raise GameEnded and the action-description callback, and check that both handlers behave as intended with the flag set to false.